Scripts that update block attributes, such as the attribute find-and-replace from an Excel sheet, need every reference of a named block on matching layers in model and paper space, found without prompting the user. They must get an empty result rather than Nothing when nothing matches.

Today the module offers getSelectionSet_ByBlockNames, which filters on block name and layer pattern and can ask the user. Its result is a SelectionSet that may be Nothing. SelectionSet_to_DBObjectCollection also returns Nothing for no selection, and it opens the objects in the transaction and mode it is given. A caller that wants to open each reference in its own transaction, as the find-replace loop does over myBlocks, has to repeat the null check and the id conversion each time. I add a thin wrapper that takes a Document. It calls the existing selection with the layouts-only flag set and no prompt. It returns an ObjectIdCollection, which is empty when the selection set is Nothing. Reusing the existing filter is better than walking the block tables by hand, because the wildcard name and layer matching stays in one place.

Tests should pin down several cases. A Room reference placed in paper space is found. A Room on a layer that the pattern excludes is skipped, and so is a Door. No match gives an empty collection, not Nothing. Elsewhere, AttributeCollection has to be qualified as Teigha.DatabaseServices.AttributeCollection, and the BricsCAD import alias needs renaming. Both are probably needed so the code compiles next to the new test project's imports.